LookupPriceByCode and LookupItemByCodeAndName always return 0, whether a row matches, no row matches, or the query fails. Callers therefore cannot tell a real match from a miss, and may go on with whatever values the ref parameters held before the call. Both lookups should return 0 only when a row is found, and -1 otherwise. Their doc comments should say so.

Both methods build the query text, set `result = 0`, then bind parameters and run the query. The existing summaries admit the outcome: 0 comes back on every path, so the return value tells the caller nothing. The simplest fix is to invert the default. If `result` starts at -1, any path that never reaches a successful read keeps -1, and that covers both an empty result and a query failure. I am keeping the int return and the 0 convention instead of switching to a bool or throwing. That keeps the signatures unchanged, and existing callers that compare against 0 keep compiling. I still need to confirm that the row-found branch of each method really assigns `result = 0`. If it only fills the ref outputs, the found case would now return -1, and I would have to add that assignment.

The summaries change with the code. For LookupItemByCodeAndName, the note that no dialog is shown still holds. I also need to review the callers of both methods. Any caller that ignored the return value is unaffected. Any caller that branched on a nonzero result, expecting it never to happen, will now take that path on a miss, so I should check that this is the intended behaviour. Tests should cover three cases for each method: a matching row returns 0 and fills the outputs, no matching row returns -1, and a failing query returns -1.